The audit programming form still reads doors and company settings straight from the old shared vendor-key data context. It also calls helpers by their old names. The other forms are being moved onto the new database access layer and the renamed helpers, so this form would no longer build or would read stale data. It should load its door list and the company's programming key the same way the rest of the app now does. Token writing, audit retrieval and the help button should behave exactly as before, so the form can be tested against a test database.

Right now the form's constructor builds its checkbox list from a LINQ query over `DB.VendorKey.doors`. The query skips rows whose `uploaded` equals 68, sorts by `DoorName`, and binds the resulting `IQueryable<CheckBoxItem>` to `units`. When a token is written, the form reads the programming key with `DB.VendorKey.companies.FirstOrDefault(p => true)` and checks `prog_key`. It also calls `Common.GetTransactions`, `Common.GetCRC` and `basHtmlHelp.HTMLHelp`. Those are the same patterns the other forms (`ProgrammingButton`, `Tools`) are being moved off, toward `CompanyRepository`, the `Company` model with `ProgKey`/`Uploaded`, and the `GlobalHelper` class. If this form stays as it is, it is left pointing at names that no longer line up with the rest of the project.

For the company row I'll use `new CompanyRepository().GetCompanyInformation()`, as `ProgrammingButton` and `Tools` do, and rename the three `prog_key` uses to `ProgKey`. The guard stays the same: null, or a length other than 64, still shows `Language.NoProg` and returns. The decrypt call takes the renamed property and nothing else about it changes. For doors, I'll go through `DoorRepository().GetAllDoors()` rather than keep a raw query against a data context. The repositories exist so that forms stop touching the context directly, and the new tests rely on that to run against a `TestDatabase`.

The door list is the part I have to be careful with. The old query did two things the new call doesn't do visibly: it excluded `uploaded == 68` rows and it ordered by name. I still need to check whether `GetAllDoors` does both. If it returns every row unfiltered, doors marked that way would start appearing as checkable units, and the order could change. If it doesn't filter or sort, I'll have to add that here or in the repository. I'll also call `ToList()` on the projection so the binding gets a materialised list rather than a deferred query tied to a connection that may already be closed.

The rest is renaming. `Common.GetCRC` becomes `GetCrc`. Its arguments stay the same for both the page-0 CRC at index `j` and the last-page CRC at index 6, so the byte layout described in the comments doesn't move. `basHtmlHelp.HTMLHelp.OpenTopic` becomes `BasHtmlHelp.HtmlHelp.OpenTopic` with the same topic file. The transaction fetch now goes through `new AuditsHelper(new IbuttonWrapper()).GetTransactions(address)`. That lets the 1-Wire access be swapped out in tests, and it still runs before the unit-count check, as the comment says. To keep the body readable, I'll add `using` aliases so `Common`, `CheckBoxItem` and `HexEncoding` resolve to `GlobalHelper` and its nested types, plus imports for `DatabaseAccess`, `Helpers`, `Helpers.Encryption` and `Helpers.HelpFileHandler`.

Edge cases: if `GetCompanyInformation` can return null on an empty table, dereferencing `ProgKey` throws. That lands in the existing `try`, the same as the old `FirstOrDefault` path did, so the behaviour matches. An empty door table should simply give an empty list. `DoorNumber.ToString()` is still parsed back to Int16 at write time, so the `Value` format must stay the same.

A test should pin down, against the test database, that the form's `units` list contains only the doors the old query would have shown, in name order. It should check that a missing or wrong-length `ProgKey` produces the `NoProg` message and writes nothing. It should also confirm the form still constructs, shows and closes cleanly, like the `Tools` and `ProgrammingButton` tests do.